Overrides of decomposeForSave now take exchangeXData by ref rather than out, so they can read the value native code passes in. The AECDbLayoutGrid2d director callback still forwards it as out. It should forward it by reference like the related layout-tool classes, so the incoming value reaches the override.

Today SwigDirectorMethoddecomposeForSave__SWIG_0 in AECDbLayoutGrid2d casts ver to DwgVersion and wraps replaceId with ownership false. It then calls decomposeForSave with out exchangeXData and returns the getCPtr handle. With out, whatever native code sent is discarded, and the override must assign the flag before reading it. decomposeForSave is probably moving to a ref bool parameter across the AEC classes, so this call has to use ref. Creating a temporary to keep out would throw away the incoming value, which is the point of the switch. So I pass the director parameter itself by ref. The id wrapping and the handle return stay as they are.

One edge case needs care. Here exchangeXData arrives by value, so anything the override writes stays local to this method. AECDbGridAssembly and AECDbCellLayoutTool change the director parameter itself to ref. Whether this class's director delegate and its native counterpart should do the same still needs a look. A test should check that an override reading exchangeXData sees the value native code passed in. It should also check that an override which never assigns the flag compiles, and that the returned handle matches getCPtr of the result.